The packet handlers read JSON number fields with redundant explicit casts, such as comparing `secretStage["stage_state"].n` against `(long)1`. This clutters the secret-stage handling and makes it look like a type conversion matters when it does not. Simplify the comparisons without changing behaviour.

In this handler the secret-stage info is filled from the reply. `isOpen`, `isClear` and `isAttend` are each set by comparing a `.n` field of `secretStage` with `(long)1`. The cast adds nothing. A plain literal 1 is promoted to whatever type `.n` has, so the comparison gives the same result. The `(int)` casts on fields like `fragment_rsc_id` and `stage_id` narrow the value into int fields, so I leave them as they are. The `UpdateStruct()` call that follows does not change.

I am dropping only the `(long)` casts on the literal, not changing the field or how it is compared, so behaviour stays identical. The same `stage_state` check sits in a sibling handler that sets up the secret stage, and the boss-raid code has similar redundant casts. Those need the same tidy-up so the pattern stays consistent. A test should check that a value of 1 for each state field gives true and 0 gives false.